Several code generators produce wrong output for sub-grafcets and convergences. In the Python and C output, a transition fed by several input steps checks only that those steps are active and ignores the transition's own condition, so it fires too early. In the VHDL output, the component `_finish` signals are declared with `buffer`, which is not valid for a signal. A sub-grafcet is never restarted when its parent's finish flag is set, and that restart line lacks a semicolon. An OR convergence that ends a sub-grafcet also drives a non-existent closing step. The exported code should compile and behave like the diagram.

In the Python and C generators, the multi-input case loops over `nextStep.link_input_number` to build a test that every input step is active. It then closes the test with ":" in Python or ")" plus a brace in C, and never adds the transition's condition. So the guard is true as soon as the inputs are active. I'll add `s.condition_list[0]` to the guard: "and" plus the condition in Python, "&& (cond)" inside the closing parenthesis in C. I still need to check that the text built before that point ends with a space, or Python will get something like `== 1and`.

The VHDL side has three separate faults. First, the architecture declares `signal X<n>_finish : buffer std_logic`. `buffer` is a port mode, so it can't appear on an internal signal. The entity port of the inner design can keep `buffer`, but the outer signal should be a plain `std_logic`. Second, the restart branch is guarded by `sl[0].step_number % 10 != 0` and names `X(step % 10)_finish`. Sub-grafcet steps are numbered as parent×10 plus an index, so the first step of parent 11 is 110. That means `% 10` is 0, the branch never fires, and even if it did it would name the wrong parent. The parent is `step_number / 10`, so both the guard and the signal names should use division. The `X110<='1'` line also needs its missing semicolon.

Third, in the OR-convergence branch (`sl[link_input%10]`), the code unconditionally emits `X<next> <= '1'` and then, when the next step number is at least 10 and a multiple of 10, also raises the parent's `_finish`. A next step such as 20 is only the closing marker of sub-grafcet 2, not a real signal, so only the finish flag should be driven. I'll drop the unconditional assignment. I need to check that ordinary targets in this branch still get activated some other way, or they would stop working.

Tests should check the following. The inner file contains `elsif X11_finish = '1' then`, followed by clearing the flag and `X110<='1'`. The outer file declares `signal X11_finish\t:\t std_logic := '0';`. For an OR convergence closing sub-grafcet 2, the `if X21 = '1' and r then` block clears X21 and sets `X2_finish <= '1'` directly. The Python and C output for an AND convergence should include the transition condition.